The results form has a button for exporting red-tagged (unsafe placard) realizations, but clicking it does nothing. Users who want to know, for each intensity, which realizations end up with an unsafe placard have no way to get that out of the results. They need a CSV written to the normal export folder. It should have one row per analysis and one column per realization, with 1 where the realization has an unsafe placard and 0 where it does not. It should respect the performance groups the user has selected, and count any group when none is selected.

Right now `btnExportReadTags_Click` has an empty body, so the button is dead. The data it needs is already there. `CurrentResults.AnalysisRuns` holds a `clsResultAnalysis` per run, each with `NumRealizations` and a `Realizations` collection, and each realization can report its red-tagged item IDs through `GetRedTaggedItems()`. The other export paths on this form already use a common setup step and selection helpers: `ExportSetup()`, `GetSelectedFragilities()`, `GetExportFragsString()` and `Globals.ExportDir()`. Reusing those keeps the file naming, the folder and the selection behaviour consistent with the other exports.

I don't build this on the result views or draw points (`CurrentCostView` and the like). Placards aren't one of the consequence measures with a distribution curve. They are a yes/no flag per realization. Going straight to `GetRedTaggedItems()` and testing with `Exists` against the selected IDs is simpler. A null selection means "any PG counts". Placards apply to the whole building, so the floor and direction filters don't apply here. I say so in the summary comment so nobody later wires them in by mistake.

The file name is "RealUnsafePlacards_" plus the compact selection string, with a ".csv" extension. The first line is a title carrying the long-form selection string. Next comes a header with "Intensity" and then ",Real n" for each realization, numbered from 1. Each data row starts with `RunNum + 1`. If the writer can't be created, I show a message box naming the full path and return without writing anything. On success the status text reports "Wrote" and the file name.

There are some edge cases to keep in mind. The header column count comes from `AnalysisRuns[0].NumRealizations`, but each row loops over its own run's count. If runs differ in realization count, the rows come out ragged against the header. I'm relying on `ExportSetup()` to refuse when no results are loaded, because indexing run 0 would otherwise throw; that still needs a check. The writer is closed at the end without a `using` block, so an exception partway through would leave the file open. That is acceptable for now but worth noting. Separately, I'm moving the field declarations (`CurrentResults`, the six views and draw points, `NewResultsScreen`, `LastFileNameUsed`) out of this part of the partial form. I need to confirm they remain declared exactly once in the class, because the handler and other code still use them.

A test should load a small result set with known red tags. It should check the title and header lines and the run numbering. It should check that realizations with a tagged item in the selection get 1, that tagged items outside the selection give 0, and that an empty selection marks any tagged realization as 1.